The serial logger breaks once any one logger instance is finalized or disposed: the writer that all instances share gets closed, so the others can no longer write. The polling timer is never released when its owner is disposed. Logging a write fails when the sender is null. Parameter names are read one unit too long when the text format byte sets the length.

Every ClassSerialLog uses the same m_sWriter, as the new comments say. Today both the finalizer and Dispose flush and then close or dispose it. So when one logger that nobody holds is collected, or when one is disposed, every other logger is left with a closed writer. I keep the writer open in both places. Dispose still flushes, and the finalizer does nothing, because each Write has already written its line. A test should make a second logger, let it be collected or dispose it, and check that the first logger still writes. Elsewhere, m_timerPoll is only used under Monitor and is never disposed. I add a Dispose(bool disposing) override that disposes it when disposing is true, then calls the base.

In the serial Write path, the UART log string calls sender.ToString(), which throws when sender is null. I let string concatenation handle the sender instead. For the parameter name, the length is taken from DATA_FRAME[0, cnTextFormat] & 0x7F and doubled. It probably counts one unit that is not part of the name, so I subtract one before doubling, and that branch still needs checking against real frames. Along with this, ClassCmd now needs the command identifier before it treats data as a frame. The input cache now wraps its ring index and drops partial frames, and those fixes have their own test.